The code that reads measurement values from the SQLite database, and the code that saves a dragged comment's position, never dispose the command objects it creates. In the reading path, a new command is made again for each timestamp lookup, and the earlier one is simply dropped. That leaves database resources to be cleaned up whenever the garbage collector gets to them, which can keep statements or file handles open longer than needed. The commands should be released as soon as the surrounding block ends, and the per-timestamp queries should stop creating a fresh command object every time.

The read path builds a MIN/MAX query over messwerte between @von and @bis and puts it in a local SQLiteCommand. Further down, in two separate branches, it rebuilds the query text for a lookup by exact zeit, assigns a brand-new SQLiteCommand to the same variable, adds @zeit and calls ExecuteReader. None of these commands is ever disposed. Each reassignment orphans the previous instance, so prepared statements pile up until finalization. The comment-position update builds a single UPDATE command that is not disposed either.

I'll declare the first command with a using declaration so it is disposed when its enclosing block exits. I won't replace it with a new object in the two lookup branches, because that would again lose the disposable one. Instead I'll reuse it: set CommandText to the new SQL and clear Parameters before adding @zeit. Clearing matters. Otherwise @von and @bis stay bound to a statement that doesn't use them, and if these branches run repeatedly, @zeit would be added more than once. I could wrap each lookup in its own using block instead. Reusing the one command is the smaller change, though, and it keeps the existing variable flow. The UPDATE command in the drag-and-drop handler just gets a using declaration.

There are edge cases. The `reader` returned by ExecuteReader must be closed before I reuse the command, because SQLite won't change the text of a command that still has an open reader. I need to check that the earlier reader is disposed or closed before CommandText is reassigned. Using declarations also need C# 8 or later, so the project's language version should be confirmed. A test should run both lookup branches several times in a row and check that the correct values come back for each timestamp. It should also check that no "parameter already exists" or "reader open" error occurs, and that the database file can be released or deleted right after the operation.